The method that builds a default NewOrEditCourseViewModel for a given day stores the computed course date in a local variable named `One`. That name says nothing about what it holds. Give it a descriptive name so the intent is clear to readers, without changing behaviour.

Right now the method parses the `day` string case-insensitively into a DayOfWeek. It asks DateTimeUtilities.NextDateOf for the next such date starting tomorrow and keeps the result in a variable called `One`. That variable then feeds both vm.StartTimeDate and vm.EndTimeDate, while StartTime and EndTime are fixed clock values. The name `One` is unclear. It reads like a counter or a constant and hides that the value is the date the course falls on. Renaming it to `courseDate` fits the comment above it, which talks about creating the appointment date, and follows the camelCase convention for locals.

This is a pure local rename. I only need to update the declaration and the two assignments in this method, and nothing outside it can refer to the variable. Behaviour stays identical. Any existing test of this factory, probably checking that start and end dates are the same next weekday, should pass unchanged.